Several forms that write DSP registers create two separate `util` objects in the same method. One is named `byte_converter` and used only for `To523`. The other is named `registerOps` and used only for `AudioMatris_DbSet` or `AudioMatris_DbSetNew`. Readers take this to mean the two roles need separate instances or separate state, which nothing suggests, and each new register-writing method copies the pattern. Each method should use a single helper object for both the conversion and the database write, with the same registers written, the same data, and the same failure handling as today.

In this method, the filter coefficient writer creates `byte_converter` and `registerOps`, both of type `util`. It then writes A1, A2, B0, B1 and B2 into one reused `registerDto`. For each coefficient it sets the address from `getAddress(registernames[i])`, sets length 4, and converts the value with `byte_converter.To523`. It then calls `registerOps.AudioMatris_DbSet`, shows "Tekrar Deneyiniz!" and returns if the result is negative. The two instances are never mixed, so the split is only a naming habit. The same pattern appears in the gain slider handler, the RMS, decay and threshold handlers, and the form that uses `AudioMatris_DbSetNew` under the `errorState` guard.

I want one local per method, declared as `util util = new util();`. C# allows a local to share its type's name. A call like `util.To523(...)` still compiles whether the member is an instance method or a static one, so either way the meaning does not change. In the form that qualifies the type as `utils.util`, the name clash does not even arise. The alternative would be a shared field or a static helper. That would change lifetimes and touch more code than a rename does. I would rather keep each method building its own helper, as it does now, and remove only the duplicate.

The one real risk is if `util` carries instance state that the two roles used to keep apart. That could be a connection or a buffer set by `AudioMatris_DbSet` and then read by `To523`, or the other way round. I still need to check the `util` class to confirm that neither method depends on a fresh instance. Probably it is a stateless helper, and then sharing one object changes nothing. The control flow stays as it is: the early returns, the `errorState` short-circuit, timer handling, and the unchecked return values in the RMS, decay and threshold handlers. The rename must cover every caller in each changed method, including the remaining coefficient writes in the `AudioMatris_DbSetNew` form.

A test should pin down that, for a given filter setting, the five writes go to the same addresses in the same order with the same `To523` bytes as before. It should also show that a negative return from the database call still shows the message and stops the sequence. For the guarded forms, it should check that a nonzero `errorState` still skips the database write.